The vehicle access states reported by the WSM provider are wrong. An "available" device shows up as Connected, and a connecting or connected device shows up as Disconnecting. Also, when fetching the active device list fails, the code carries on as if it had worked. The states should match the device's real status, and a failed lookup should be reported to the caller.

The switch on p that maps device status codes to VehicleAccessState is off by one. Code 1, commented "available", yields Connected. Codes 2 and 3, "connecting" and "connected", yield Disconnecting. Consumers therefore see a connected device as tearing down. I am remapping 1 to Available and 2 and 3 to Connected, keeping connecting and connected grouped as they are now. I am leaving the case 4 ALIVE branch and anything after it alone. A test should feed each code through the mapping and check the resulting state.

In the enumeration path, the return code of dpCacheInstance.Execute for ivmGetActiveDeviceList is ignored. Only a null check on activeDevicesEx follows, so a failed call with non-null output, or a quiet null, hides the error. I will return early when ret is not ErrorCode.OK. Before returning I call LocalLogger.Leave(ret, LF) so the logging stays balanced. Callers probably need a look to confirm they treat the propagated error properly.